The web interface's pages use more images than the server tests check. Today only the switch "off" image, the banner and the icon are confirmed to load. The switch "on" image, the tool image and the light on/off images also appear on the pages. If the server stops serving any of them, the page shows broken pictures. Every image the pages reference should be confirmed to come back as an image.

The test PageImagesComeBack_LightSwitchReachesBoard runs with the licence mode set to Full and logs in as "anna". It checks that the page mentions panorama2.jpg. It then requests OnOff1.png, panorama2.jpg and icon.png, and expects status OK with a content type starting with "image/". The pages probably also reference OnOff2.png for the switched-on state, Werkzeug.png for the tool link, and LichtOn.png and LichtOff.png for the light status. None of those are requested, so a missing resource or a wrong content type for them would go unnoticed. I still need to look at whether the server actually serves each of these names before relying on the test.

The simplest fix is to add those names to the loop's existing array, so every image goes through the same two assertions. A separate test per image would only repeat the login and setup. The comment above the test needs to list the full set of images and mention the off and on switch. The check that a click on a light's switch reaches its board stays as it is.